The serial command handler that turns device replies into model properties is cluttered with redundant casts. The parsed reply values already arrive as a list of floats, yet almost every case casts each value to float again before scaling it, and a few places elsewhere repeat the same kind of no-op conversion. This noise makes the scaling logic harder to read and review, and it hides the casts that actually matter. Please tidy these conversions away so the code says only what it needs to. Every property must still get exactly the same value as it does today.

In HandleSerialReceivedCommandEvent the values parameter is a List<float>, so values[0] is already a float. Every case such as 'a', 'b', 'd', 'f', 'h', 'i', 'l', 'p', 's', 't', 'y' and 'z' still writes (float)values[0] / 100 (or / 1000 for Ik), and 'g' and 'r' write (float)values[0] with no scaling. These casts change nothing: the operand is a float, so dividing by an integer literal is already floating-point division. They just make the reader wonder whether an integer division is being guarded against. I want to drop them and write values[0] / 100 directly.

I keep the casts that do something. FirmwareRevision and HoursOfChipON take (int)values[0], which is a real narrowing conversion from float to int, so those stay as they are. The laserTargetTemperature case still writes the field directly and calls NotifyPropertyChanged, and its comment explains why. The same goes for the 'c' and 'j' cases, which write fields and notify. I leave that structure alone and only change the right-hand expressions.

The same cleanup fits the nearby code that feeds and uses these values. In the serial parser, values.Add((float)value) is probably a no-op because value is already a float, though I should confirm its declared type before removing the cast. In the scan loop, X * currentStepSize + startCurrent probably already evaluates to float, so the cast before assigning RequestedLaserCurrent can go. If any operand turns out to be double, the compiler will reject the assignment, so it cannot quietly change. The (object) step before CR.Camera as IDSuEye also looks unnecessary, since the as conversion works without it. I need to check that the code builds after that change.

Behaviour should not change at all, and a test should pin that down. It should feed the handler known replies and check the scaled results: 'a' with 2534 gives a BoardTemperature of 25.34, 's' divides by 1000 rather than 100, 'g' and 'r' pass the value through unscaled, and 'e' still truncates to an int. A negative value through one of the /100 cases is worth including, to confirm the sign comes through unchanged.